The acceptance notice and the supplementary-drawings notice currently fill the accepting-unit field from the caller's `DeptName` column. Both should instead name the project's managing department, the one recorded when the project is set up. At present the printed notices can name the wrong body as the accepting authority.

Both print paths, the accept notice and the no-accept (supplementary drawings) notice, read the first row of `tbCensorPrjInfo`. Each takes `unit` from its `DeptName` column, along with `CensorTypeName` and the accept date or opinion. `DeptName` is whatever department the caller put into the dataset, not the managing department saved on the project. So the notice only names the right authority if every caller happens to put that value there. I want both methods to read `ManageDepartName` from the same row. They stay as simple as they are now: `ToString` on a DBNull gives an empty string, so a project with no managing department prints a blank unit rather than throwing. The rest of both methods stays as it is.

I probably need to check that the project-info query behind `tbCensorPrjInfo` actually returns `ManageDepartName`. If it doesn't, indexing the missing column throws. The existing notice test builds its own table with `DeptName`, so the accept and no-accept cases should move to a test that loads data the way the program does. That test saves a managing department on a new project, prints both notices, and checks that the department name appears, plus the review type on one and the opinion on the other.